The networking manager in NetProtocol.Managers hardcodes the number 65535 in several places: receive buffer sizes, the size checks in the entity send paths, and the state object used for async receives. The log message for an oversized entity already reports the limit as ushort.MaxValue, but the check itself compares against a bare literal. A related packet-size constant in another file repeats the same number. The maximum packet size should be expressed one recognizable way everywhere, so readers see it is the ushort range and the values cannot drift apart.

The manager has 65535 scattered as a magic number. Receive buffers are sized to it in the SocketAsyncEventArgs setup when OnReceiveEntity is set, in the synchronous receive loop, and in StateObject.Buffer. The SendEntity overloads reject a packet when packetSize > 65535. Their info message, though, already prints ushort.MaxValue as the allowed size. So the check and the message describe the same limit in two different forms. The limit is a ushort because that is probably the range of a size field in the packet header, and the code should say so.

I will replace each literal with ushort.MaxValue rather than adding a new named constant in this class. A new constant would still need a comment tying it to the ushort range, and ushort.MaxValue already carries that meaning. It also matches what the log message prints. The value is identical, so behaviour does not change. The comparison stays strictly greater-than, a packet of exactly 65535 bytes is still accepted, and the buffers stay 65535 bytes long. ushort.MaxValue converts implicitly to int in both the array sizes and the comparisons. In the other file, maxPacketSize is a const int. It can be initialised from ushort.MaxValue because that is a compile-time constant, so I will change it too.

Any other 65535 literals in the project still need a search so none are missed. No new test is strictly needed for an equivalent-value change. Tests for oversized entities should pin the boundary: SendEntity accepts a 65535-byte entity and rejects a 65536-byte one, and the received buffer still holds a full maximum-size packet.